When the camera target moves without dragging, it travels farther per second at high frame rates and less at low ones. Keyboard or edge-scroll panning should cover the same distance per second whatever the frame rate, so the camera feels the same on every machine.

In CameraTarget's update path, NonDragVelocity is ramped toward _nonDragMoveDirection * NonDragMoveSpeed using MoveTowards with NonDragAcceleration * Time.deltaTime. Then the whole vector is added to transform.position every frame. The deceleration branch does the same, with NonDragDeceleration. So the ramp is correctly time-based, but the position step is per frame, and the distance covered scales with frame count. The fix is to treat NonDragVelocity as units per second and multiply it by Time.deltaTime when applying it in both branches. I'll rewrite the existing comment to say this. I considered the other option, scaling the target speed down per frame, but that would mix units and leave the acceleration math inconsistent.

With this change the effective speed drops a lot, so NonDragMoveSpeed and the acceleration values set in scenes probably need retuning. That still needs a look. _oldPosition keeps being set after the move. A test should check that the distance moved over a fixed span of time is the same at different deltaTime values, including during deceleration.